The desktop panel editor view has fallen out of step with the shared code it calls. Several helpers and the data wizard's result values have been renamed elsewhere, and this view still uses the old names, so it probably no longer builds. The code it calls includes the save-capture check, thumbnail saving, the remove handler for an instrument's context menu, and the data wizard result. Please bring the view in line with the current names without changing behaviour. Saving, thumbnails, the remove menu item and both data-download prompts should keep working exactly as before.

Right now the view calls `AllowSaveCapture(forPrompt: false)` and `SaveThumbnail(path, doc, fullColor: true)` with named arguments. It wires the remove menu item's Click to `OnRemoveLicense`. At two places it compares the wizard outcome against `DataWizardWindow.Result.DownloadRequested`: the launch-panel data check and the highlighted-instrument data check. The panels view already compares against `InstrumentStudio.Ui.DataWizardWindow.Result.Download`, so the enum member is now `Download`. The names the view uses have been renamed out from under it. Because the calls use named arguments, a renamed parameter is a compile error, not a silent mismatch.

I want to update the call sites rather than add compatibility shims such as an extra enum member or an overload that takes the old parameter name. Shims would leave two spellings for the same thing, and the next reader would have to work out whether they differ. I'm keeping the named arguments and switching them to `addingNew` and `fromCanvas`. Bare `false` and `true` would be unreadable at these call sites. The named form also makes any future rename fail loudly again.

Edge cases are few but worth checking. Both wizard call sites must change together, and each still returns early unless the result is `Download`. The handler now named `RemoveLicensedAsync` must still have a signature that fits a menu item's Click event. That needs a look wherever it is defined. The boolean values themselves stay the same: `false` for the save check, `true` for the thumbnail. A test should confirm that the project builds, that a download proceeds only on `Download`, and that saving still writes the document and its thumbnail.